On the inventory list, the Next Page tile stays enabled when the last page is exactly full, so a user can step onto an empty page past the end. Next should be enabled only when further items actually exist, so paging ends cleanly on the real last page whether it is partly or completely filled.

The paging test stocks items A1 to A5 plus B1. With what looks like two items per page, Jump to Page lands on page 3 holding only H3PG-A5. That short last page never exercises the case that goes wrong. My guess is that the list decides Next from whether the fetched page came back full, comparing the row count with InvPageSize. A full page then reads as "there may be more," even when nothing follows. The fix belongs in the list's paging code: decide whether a next page exists without trusting a full page. The cheapest way is probably to ask for one row beyond the page size, show only the page's worth, and enable tileNextPage only when the extra row came back. A separate total-count query would also work, but it costs a second round trip and can drift from the page query if the filter handling differs between them.

In the test I add H3PG-A6 so page 3 is exactly full, showing "H3PG-A5,H3PG-A6". I then assert that tileNextPage is not enabled. The earlier steps stay as they are: page 1, Next to page 2 showing A3 and A4, and the filter change that starts B1 again at page 1. The filtered path and an empty result should go through the same check, so Next must be off whenever nothing follows the current page.